The XLSX consultation history report hides its failures. When building the sheet fails, for example because ParametrosConsultas is null, or when saving to disk fails, the error is only logged. The caller still gets the reporter back as if nothing went wrong and may ship a half-built or missing file. Both failures should reach the caller so it can react.

Right now `create` wraps the whole build in a try/catch. The catch logs "Error en el reporte Clientes" with the message and falls through to `return this`. A null `ParametrosConsultas` makes `createBody` throw, and the caller is left with a workbook that holds only the styled, empty header row. `save` works the same way: it logs "Error en guardar el reporte Clientes" and returns `this`, so a failed write can't be told apart from a good one. I want to keep the logging, since it records the error, and rethrow with a bare `throw;` so the original stack trace survives rather than being reset. I'm not changing the return type to a status result, because that would change the `IReporter` contract. The doc comments on both methods describe the swallowing and need rewording, and so does the comment about the null-body case.

Callers that chain `create(...).save(...)` will now see exceptions. Anything that counted on silent success probably needs a look, including the disposal path around `Dispose`. Tests should check that a null `ParametrosConsultas` makes `create` throw and that an unwritable path makes `save` throw.